Stopping a point-to-point motion does not stop the command sender. Commands still queued can go out after a stop, and the wait for motion end can start anyway. Also, when a new run starts, the motion-wait stages left from the previous run are still set. A stop should really halt everything, and each run should begin clean.

Today StopMotion only tears down the motion-status check, and only when m_WaitForMotionToEnd is non-null. The m_CommandListSender keeps running through its list. So if a stop lands while commands are still pending, later commands can still be sent. A wait for the motion can also begin after the stop has already run, and then nothing cancels it. I want to stop the sender first, guarded for null because it may not have been built yet. After that, no later command is sent and no new wait starts. Then the existing status-check cleanup runs as before.

The setup path builds a new CommandListSender each run but keeps m_WaitForMotionToEnd and m_IsMotionEndedWithoutError. A later stop could then act on stale stages from the previous run, so I clear both to null before building the sender. I still need to check that CommandListSender.Stop exists and is safe to call twice. A test should stop mid-list and check that no further commands are sent and no wait begins. It should also run twice in a row and confirm that no stale stage is touched.